Some code is noisier and more misleading than it should be. Calls that create objects from prefabs carry casts that add nothing. The position check on list items has a yes/no-style name but returns a three-way comparison. A few locals have unclear names. Behaviour must stay the same.

`MakePrefab` clones `m_ItemPrefabs[type]`, applies `as GameObject`, and returns the result through a temporary. If that array is typed as `GameObject`, the generic `Instantiate` already returns a `GameObject`, so the cast and the temporary can go. The same casts appear at other prefab call sites, such as the boss parts and the talk manager, and I'll drop them too. I still need to confirm each prefab field is declared as `GameObject` and not `Object`, or the build breaks. The list item's `IsInPosition` returns -1, 0 or 1, and both the linear search and `BinarySearch` test it against those values. I'll rename it to `ComparePosition` so the name matches its contract.

The rename has to reach the method in the item class and every caller, including any outside this file. I'll keep the comparison values and the branch directions exactly as they are. The comment in `BinarySearch` about which half gets searched deserves a separate look later, not a silent change now. I'll also replace unclear locals like `dis`, `dir` and `m_target`. Tests should confirm that both searches return the same item for the same positions as before, and that `MakePrefab` still returns a fresh instance.